Composite TrueType glyphs whose components use 16-bit offsets are misplaced whenever an offset is negative: the component lands far away instead of slightly left or below. Components positioned by point matching also do not get the font's scale. Composite glyphs should be assembled correctly.

In the composite glyph loop, when flag bit 1 (ARG_1_AND_2_ARE_WORDS) is set, arg1 and arg2 are always read with readUShort. When bit 2 (ARGS_ARE_XY_VALUES) is also set, these are x/y offsets and must be signed 16-bit values. Reading them unsigned turns a small negative shift into a value near 65535, which throws the component off. The byte branch already treats bit 2 as the signed case, so for words I'll pick readShort when bit 2 is set and keep readUShort otherwise, because point indices are unsigned.

When bit 2 is clear, the component is built with the overload taking glyphIndex, flags, arg1 and arg2. That overload gets no OTFScale, so it is not scaled like the XY case. I'll build it with glyphIndex, flags and OTFScale instead. This no longer passes arg1 and arg2 for point matching, so I still need to check how CompositeSubGlyph and the renderer use point anchors. A test should use a composite glyph with a negative word offset and check where the component lands.